The takeoff/approach planning plugin no longer builds. Its helpers take their limits and path context as a bundled state, but under names that do not match the types the rest of the plugin now declares. The worldline planning routine still calls angle, segment, insertion and replan-budget checks with plain loose arguments, and those overloads do not exist. The column lookup is also called with separate key strings. I want the plugin compiling again, with the loose-argument calls sending their work to the existing checks. The cone, insertion and detour rules must behave the same whichever calling style is used.

Right now the path-editing helpers in this partial class (IsWithinHardCone, TryRemovePathPoint, TryReplanApproach, TryInsertPathPoint, ComputeDetourPoint) take `ref ApproachPlanState state`, and GetPathPointLatLon takes `ref PathGeoState state`. The sibling file's TurnAngleAt and SegmentLength already take `ref PathAccess route`. They also call a `wg` that does not resolve. The state types have evidently been renamed to PlanLimits and PathAccess, and these signatures were never updated. So the first job is a straight rename of the parameter types. The bodies keep the same field names (phiMinHardDeg, phiMaxHardDeg, cap, maxPointsHard, minLen), and only the types change. In the sibling file, `wg` becomes GetPathPointLatLon, and the planner gets local An9e and Sl9e wrappers over TurnAngleAt and SegmentLength.

The second gap is that PlanTakeoffWorldline is written against scattered arguments: an angle and a minimum, an index and a length, a budget counter, and max points, min segment, phiMin and phiPref passed one by one. I could rewrite every call site to build a limits struct. But the planner is long, and the rewrite would be risky. Instead I'll add thin loose-argument adapters that pack the values into a PlanLimits and call the existing helpers. That keeps a single implementation of each rule. IsAngleInRange goes through an AngleCheckContext with only phiMinHardDeg set. I still need to check what IsWithinHardAngle does with the upper bound when only the minimum is filled in.

The insertion adapter is the delicate one. TryExtendPathAt accepts idx only in [2, len-3], so the inserted point lands at idx+1, inside [3, len-2]. That keeps the first structural vertices and the last two points intact. The repair point comes from ComputeDetourPoint on path[idx-1], path[idx], path[idx+1] at the preferred angle, with only minLen set in the limits. I should confirm that ComputeDetourPoint reads nothing else from the struct. The loose TryInsertPathPoint overload fills in the full limits. For the upper cone it uses HardVertexAngleMaxDeg, which is the same constant ComputeVectorAngleDeg uses as its degree scale. It also takes cap from `_engine.PathCapacity` and sets `form = this`. It computes the turn at the new point between path[at-1] and path[at], with `at` clamped into [2, len-1], so the neighbours are always readable. If that turn falls outside the inclusive cone (0.001° margin), it refuses. Otherwise it defers to the ref overload, which still enforces len + 1 against both cap and maxPointsHard.

ConsumeReplanExtraBudget returns false without touching the budget when the budget is zero or below. Otherwise it decrements and returns true, so an extra replan is allowed only while budget remains. FindColumnIndex gets `params` so calls with separate key strings compile. Existing array callers are unaffected, and the scan order is documented as first matching column regardless of key order.

Other call sites still need a look. Anything else that constructs ApproachPlanState or PathGeoState, or calls `wg`, has to move to the new names. The `form` field on PlanLimits probably exists for code that needs the instance, and I should confirm it is declared.

Tests should pin down several things. The insertion bounds: idx 1 and len-2 are rejected, while 2 and len-3 are accepted. Insertion should refuse when the new point's own turn is outside the hard cone, and also when len + 1 exceeds cap or maxPointsHard. The budget counter should stop at zero. The hard-cone check should stay inclusive at both limits within the margin. A final check should confirm that a loose-argument call produces the same result as the equivalent call with a filled-in limits struct.